When the item pickup panel is shown for one item and then for another, the effect slots from the first item stay in the panel, so the buff and debuff list keeps growing with stale entries. Showing an item should display only that item's effects. A test should guard this, and the nearby test that picks a neighbouring tile to empty should not rely on that tile being plain floor.

Right now `ItemPickupUi.Setup` destroys the slots from the previous call and then adds one slot under `_buffDebuffHolder` per effect of the loot it is given. Calling it twice with the same loot leaves no duplicates. I'll extend the existing item-story test. I'll build a `Loot` with a single `LootSpawns` buff and call `Setup` twice on the found pickup UI, passing null for the other arguments. Then I'll wait briefly so that Unity's deferred `Destroy` has run, and assert that `_buffDebuffHolder` has exactly one child. Checking for a single child pins the clearing behaviour better than checking that some children exist.

The other test picks the first orthogonal neighbour of the player and marks it empty. It accepts only `TileType.Floor`. Spawn choice, and probably room generation, now uses the full range of options. So the player's neighbours may be other walkable tiles, such as loot floors, traps or statues. In that case `First` could throw or pick the wrong tile. Asking `Play.Gameplay.CanMoveToTile` matches what the test means, which is a tile the player can step onto. Hard-coding more tile types would not do that as well.